The host updater and the plugin installer each carry their own copy of the same zip-unpacking loop: skip directory entries, check that every entry lands inside the target folder, create subfolders and overwrite files. The two copies already differ in small ways, and any fix to one can be missed in the other. I want a single extraction routine that both the host update package and plugin packages use, with the same inside-the-folder check. The error messages users see today ("更新包含非法路径：…" and "插件包含非法路径：…") should read exactly as they do now.

Today the host updater opens the downloaded zip and loops over `arc.Entries` inline. It skips entries with an empty `Name`, resolves each `FullName` against `staging` with `Path.GetFullPath`, and throws `InvalidDataException` if the result does not start with the staging root plus a trailing separator. Otherwise it creates the parent directory and calls `ExtractToFile` with overwrite. The plugin installer repeats this nearly line for line against its `temp` folder. Among the differences are the message prefix, that it computes `root` before opening the archive, and that it leaves out the null-forgiving operator on `GetDirectoryName`. That duplication is the whole problem, and it matters more because the check is one that should never drift between the two callers.

I'll add an `internal static` method on `HostUpdater`, `ExtractInto(arc, folder, package)`, and have both callers pass an open `ZipArchive`. Taking an archive rather than a path or bytes fits both callers: the host builds its archive from a `MemoryStream` over the downloaded bytes, and the plugin side uses `ZipFile.OpenRead`. Each keeps its own `using` blocks and lifetime. The `package` argument is only a label for the message. "更新包" + "含非法路径：" and "插件包" + "含非法路径：" rebuild the existing texts exactly. I keep the comment explaining the trailing separator, since a sibling like "host-1.2.0-net472x" is exactly the case that a bare prefix check would let through.

In the plugin installer, the local `root` computed before opening the archive probably becomes unused once its loop goes away, and it is worth a look to remove. The checks after extraction, such as the GALRANO.Host.dll lookup and the manifest.json check, stay as they are. Tests should pin down four things: an entry like "../x.dll" throws with the package label in the message; an entry that resolves to a sibling folder with the same prefix is rejected; directory-only entries are skipped; and nested files land under the target folder.